Navigating to a system page other than home, settings or error leaves no page selected, and the navigation code then throws. Address kinds the handler does not list also get no page. Every navigation should end on a real page: unknown system pages on the error page.

In the navigation handler, a SystemNavigateUrl goes through a switch that covers only "home", "settings" and "error". Any other module falls through with detailsPanel still null, and the existing comment already warns that the lines after it throw. NavigateUrl.Parse only yields those three module names, but a SystemNavigateUrl built directly can carry any module. The final branch is also narrower than it should be. It handles only WebNavigateUrl, so an address such as ResourceNavigateUrl probably reaches the same null if no earlier branch takes it. That needs a look.

I could add null checks after the branches, but then there would be two places that decide the fallback page. Instead I make the switch's default use moduleError, which also covers "error" itself. I turn the last else-if into a plain else that opens the sound list panel, so every branch assigns a panel, and I update the comment to match. Tests should check three things: an unknown system module shows the error page without throwing, home and settings behave as before, and a resource address gets the sound list panel.